The header comment on the match driver lists the `send` commands that play the game, but it is unclear. A slash in SlasherScene is written as `OnPress True|False`, which leaves out the drag that makes a real slash. Tapping the court and the beat games also don't say what they do. Anyone scripting a session needs the exact sequences to work from.

Today the comment at the top of the file lists the inputs. `send Game OnClick` taps the court, `send Game OnDrag 0,150` slides up, and `send btnPowerUpN OnClick` and `send btnPause OnClick` work the buttons. For the minigames it gives `send BeatGame0|BeatGame1 OnClick`, `send SlasherScene OnPress True|False`, and `send TapperScene OnClick`. The slasher line reads as a single toggle, so a reader could send press and release back to back and never slash. A slash is really press True, a drag `OnDrag 0,150`, then press False. The court click also doesn't say it both serves and swings. The beat click doesn't say it only counts when the beat is in the zone.

I am only rewording the comment; no code changes. It should spell out the three-step slash in order and add short notes: "(serve, swing)" for the court tap and "(in the zone)" for the beat games. I keep the same 0,150 drag vector the court slide uses. I should still check that the SlasherScene handlers really need the drag between press and release before I write it down as the required sequence.